SQL value generation from XML breaks in two cases. Array-typed parameters fail because the code asks arrays for an indexer property they do not have. Enum-backed values are rendered with the current thread culture. Arrays need to serialize into comma-separated values, and enum values need culture-independent text.

In the collection branch, which handles arrays as well as non-string types implementing IEnumerable, the element type comes from type.GetProperty("Item").PropertyType. Arrays do not expose an "Item" property, so GetProperty returns null for them. That causes a NullReferenceException before any element gets serialized. I could try another trick, such as reading the generic argument of IEnumerable<T>, but the smallest correct fix is to branch on type.IsArray and use GetElementType(), keeping the existing lookup for list-like types. That way the behavior for those types stays as it is now.

In the enum path, enumValue.ToString() depends on the current culture when the underlying value is numeric. I'm switching to Convert.ToString with CultureInfo.InvariantCulture so the output is stable. I still need to check that System.Globalization is imported.

Tests should cover an int[] and a string[] round-tripping into comma-joined values. They should also pin that a List<T> still works, and that the enum output stays the same under a non-invariant culture.